Whether a restart tries to play a video ad should depend only on whether a video is available, not on whether the player restarted from the pause menu or after dying. The level restart test should check exactly that, and not depend on ad state left over from earlier steps.

J22 loops over three restart causes: pause, death, and a "no video" case that turns off `hasVideo` and then triggers the fail zone. It expects "video failed" only when the cause string equals the death trigger. So the expectation depends on the cause, not on video availability. The pause case also never sets `hasVideo`, so it runs with whatever value the ad manager already has. The rule I want is simpler: a restart attempts the video when one is available. The restart logic in the other files probably has to follow that same rule for pause and death alike, and I still need to check how it decides today.

I'll turn the loop into (cause, video) pairs. Each pass sets `LorroFenAdManager.Instance.hasVideo` explicitly, then performs the cause, then asserts that "video failed" appears exactly when `video` is true. This drops the special-case string and makes every case state its inputs instead of relying on order. The pause case runs with video off, and death runs once with video and once without. The checks on loaded level 4, the fresh GameManager and the shown menus stay as they are for every case.